The database helper layer writes its error log through the general-purpose `gf` helper object. Other parts of the utilities, such as the registry helpers, are moving to a single shared logging entry point. While the helpers are split this way, it is unclear which one owns logging, and changing how logs are written means touching several places.

Every error-logging call in the database utilities (connect, delete, soft-delete, run-SQL, field-type lookup, duplicate check, table comparison) should go through the same shared logger as the rest of the utilities. Log text, return codes and user-facing messages must stay exactly as they are.

Today every catch block and failure branch in the database utilities logs through `Utils.gf.WriteInLog`. That covers the three catch clauses in `ConnectToDataBase`, the error path in `DeleteRecord`, the rollback path in `SetRecordAsIsDeleted`, the guarded log in `RunOneSQL`, both branches of `GetDataFieldType`, and the catches in `IsDuplicate` and `DataTablesEqual`. The rest of the utilities are settling on `GeneralHelpers.WriteInLog` as the shared logging call; the registry helpers, for example, now log through it instead of `Logger.WriteInLog`. If this file stays on `gf` for logging, there are still two or more logging routes, and any later change to log format or destination would have to be made in more than one place.

The fix I want is a plain retarget. Each of these calls becomes `Utils.GeneralHelpers.WriteInLog`, and the string passed in stays exactly as it is now. I am keeping the existing prefixes like "ConnectToDataBase: ", "DBUtils.SetRecordAsIsDeleted: " and "RunOneSQL: " plus the SQL and a newline, because anyone grepping logs depends on them.

I considered a local wrapper in `DBUtils` that forwards to the logger, but that would just add another layer to undo later. Calling the shared helper directly matches what the registry helpers do. I am also not touching `Utils.gf.pMessage` in `DeleteRecord`. That is user messaging, not logging, and moving it is a separate decision.

Ordering and control flow must not move. In `SetRecordAsIsDeleted`, `Rollback()` still runs before the log call and the method still returns -1. In `RunOneSQL`, the log call stays behind the `WriteErrorInLog` check, and `basePackage.Result = -1` and `LogMessage` are set the same way. `GetDataFieldType` still logs `DS.BasePackage.LogMessage` when the result is non-zero and returns an empty string on both failure paths. `IsDuplicate` still returns true from its catch, and `DataTablesEqual` still returns false. In `ConnectToDataBase`, each catch still fills `LogMessage`, `Result` and `UserMessage` before logging and returning the package. In `DeleteRecord`, the log arguments, including `KeyValue.ToString()`, are evaluated in the same place as before, so behaviour on that path is unchanged.

Beyond this file, I need to search the project for remaining `gf.WriteInLog` and `Logger.WriteInLog` callers. Those probably sit in other utility classes, and they should move in the same pass. I also need to check whether `gf.WriteInLog` itself should stay as a forwarder for a while or be removed. The application forms seem to be getting a similar cleanup around them, but they log through `FileUtils.WriteInLogIMA`, which is a separate path I am leaving alone here. It is also worth confirming that `GeneralHelpers.WriteInLog` writes to the same destination with the same formatting as `gf.WriteInLog`. Otherwise the retarget quietly changes where these errors end up.

A test should force each failure path and check that exactly one log entry appears through the shared logger with the unchanged prefix text. Good ways to trigger them are a bad connection string, a delete against a missing table, a SQL error in `RunOneSQL` with `WriteErrorInLog` both true and false, and an unknown table in `GetDataFieldType`. The same test should check that the return values (-1, "", true, false, and the populated `basePackage`) are identical to today's, and that `RunOneSQL` writes nothing to the log when `WriteErrorInLog` is false.